Several scripts carry explicit casts that add nothing, such as casting Transform.Find results to Transform, Instantiate results to GameObject, and ShareMethods.zeroY to float. These make the code noisier and hide which conversions actually matter. Remove the redundant casts without changing any behavior.

In CHouse3D_Drag, the defaultWallHole branch of the door-placement code snaps currentObj to a height of ShareMethods.zeroY, keeping its x and z, before it looks up the wall's begin and end points. It wraps zeroY in an explicit (float) cast while building the Vector3. This is the same kind of leftover as the casts in CaculatePanel and ClassificationGoods: Transform.Find already returns a Transform, and the generic Instantiate already returns the prefab's type. The cast adds nothing as long as zeroY already converts to float without one.

Before I drop it, I need to check zeroY's declared type. If it is float, or an integer type that converts implicitly, removing the cast changes nothing. If it is a double, removing the cast would break the build, so I would keep it. No runtime behavior should change. A check should pin down that a wall hole still sits at exactly zeroY in y, with x and z unchanged, before the wall lookup runs.